The rendering tests use an SVG fixture constant named `Issue`. The name says nothing about what the markup contains, which is a viewBox-scaled document holding a red rectangle with a blue stroke and a "Hi" text element. A reader of the assertions about fill, stroke and text positions has to scroll up to the literal to learn what is being rendered. The constant should have a descriptive name so each test reads on its own. The markup and every assertion must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

In `RenderingTests`, the constant `Issue` holds an SVG document: 100×50 with a viewBox of 0 0 200 100, a red-filled, blue-stroked rect, and a text element reading "Hi". `RendersDocumentOntoCanvasAndPicture` uses it in three places. It passes it to `Render` and checks three recorded draw calls at half scale. It renders it with `RenderToPicture (200, 100)` and replays the picture at full scale. It renders it with `RenderToPicture ()` to check the document-sized 100×50 picture. The name `Issue` is unclear. It does not tell the reader what the assertions about a red fill, blue stroke and "Hi" text refer to.

I'm renaming the constant to `RedBoxAndGreeting`, which names the two things it draws, and updating the three uses. I'm keeping it as a single shared constant. I'm not inlining the literal at each call site, because the same markup feeds all three renderings, and duplicating it would let the copies drift apart. A comment on the old name would help less than a name that reads well where it is used. The string content stays byte-for-byte identical, so none of the expected values move: the path coordinates, the widths 2 and 4, the text positions 5,45 and 10,90, and the picture sizes. The other inline fixture with the 10.5 size is left alone.

Other tests in this file or project may also refer to `Issue`. Before renaming, I'll search for every reference so nothing fails to compile. No new test is needed. The existing test still passing unchanged is what pins down that this is a pure rename.